The token server tests pick their own issuer and make the signing certificate themselves, while the new sign-in tests go through the site's real start. The two can disagree on the issuer. Both should use the issuer and setup that the site's start produces, so the tests check real behaviour.

Today the constructor of TokenServerTests creates a CertificateHelperTests so that App_Data/insiteidentity.pfx exists. Then, under a static lock, it sets SecurityOptions.IssuerUri to a hard-coded local address if nothing has set it yet. The new SignInPipelineTests instead build the OWIN pipeline by running IdentityServerStartupTask, which probably sets the issuer on its own. Whichever class runs first wins. If TokenServerTests go first, the hard-coded issuer may stay in place and no longer match what the start would set. The token tests also never check the issuer that the site really uses.

I am adding one shared, lazily started pipeline, TestTokenServer, and having the constructor touch TestTokenServer.Pipeline. Lazy gives a thread-safe single start, so the IssuerLock and the null check can go. Making the certificate moves into that start, so the Jalnotec.Tests.Common using is no longer needed here. A test should pin down that tokens issued by the token server tests validate against the same issuer the pipeline uses.